The main WeldaBex window no longer builds against the current StackLib and ObcomLib. Those libraries now use different enum member names for view modes, network and transport types, network creation types, message data types, method codes and delivery services, and the `cNetNode` constructor takes different arguments. The main form still uses the old names throughout. It needs to be brought in line with the libraries so it compiles again. Its behaviour should stay the same: view switching, the on/off broadcast, Ethernet and offline networks, network naming, network removal and incoming message handling.

The main form uses library enums in many places. The strategy factory switches on `cNetNode.ViewModeNowOrRequested()` using `SingleDeviceViews` and `ModuleViews`, and `HasLaunchedGroups` compares against `SingleDeviceViews`. The on/off message is built with `DataTypes.OBCOM_ONOFF`, `eMethodCodes.ObjectSetDatum` and `DeliveryServices.NoAck`. `AddEthernet` uses `NetworkCreationType.ETHERNET` and `NetworkTransportTypes.ETHERNET`. The offline network is created with `OFFLINEWORK`. The network-type name lookup uses upper-case members like `OSMUS_38k4` and `LANLEFEN_NH_CRC8`. Network removal switches on `COM_PORT` and `ETHERNET`. The message handler tests `ObjectSetDatum` in case 15 and `OBCOM_BLOB` in case 43. None of these names exist in the libraries any more, so the form fails to build.

This is a rename, not a redesign, so I map each old member to its current counterpart and keep the surrounding logic untouched. The view modes become `DevicesView` and `ModulesView`. The on/off message becomes `t4Bits`, `Set` and `Unreliable`. The Ethernet net is created with `NetworkCreationType.Ethernet` and its transport type is `TCP`. Offline becomes `Offline`. The COM-port removal case becomes `RS232`, and the Ethernet removal case becomes `TCP`. This keeps it consistent with the Ethernet net created in `AddEthernet`, so removing that net still clears `ShowEthernet`. Case 15 checks `eMethodCodes.Set`, and case 43 checks `DataTypes.Blob`. Other files in the form are moving the same way, for example `Udp` to `UDP` and `DevicesViewChangeState` to `Normal`, so the main form must match them.

I could add aliases in the libraries to avoid touching callers. But the libraries are already renamed, and keeping two spellings of every member would only spread confusion. Updating the callers is the cleaner fix.

A few spots need care. The network-type lookup has cases for `COBRA_LANLEFEN` and `NoneSelected` with no obvious counterpart in the current enum, so those cases go. If a network with such a value still reaches this method, it now gets the "NetTypeX0" formatted fallback instead of a named string. That probably needs a look to confirm those types can no longer occur. The `cNetNode` constructor now receives `0, 0` instead of `null` and the current view mode. I should check what those two parameters mean in the current library. In particular, I need to know whether the node still learns the active view mode some other way, since the offline panel path depends on it. Also, the Ethernet net now uses the transport type `TCP`. I should make sure no other code looks up that net with a different transport value, such as the `UDP` used for auto-detected EtherBridge nodes, because that would confuse the two.

The on/off message keeps the same source, destination, `Mindex`, voice, layer and parameter; only the enum spellings change. That assumes `t4Bits`, `Set` and `Unreliable` really are the same wire values as the old members. I would confirm that against the library before trusting the field behaviour.

For testing, the first bar is that the whole solution builds. Beyond that, I'd check a few things. Every listed `NetworkTypes` value should return its expected string, and an unknown value should return the formatted fallback. The on/off message should carry the expected method code, data type and delivery service. Removing a `TCP` net should clear `ShowEthernet`, and removing an `RS232` net should drop its port from the preferences. Finally, the strategy factory should return the device strategy in `DevicesView` and the module strategy in `ModulesView`.